Two NT8 tests that copy a Quantower leader's submit each repeat the same steps by hand. They send the message, wait for the licence gate's audit entry, then build and submit every scaled leg to the follower. I want one shared test-host step for this, so the tests stay short and both wait for the gate the same way.

Right now this slip test sends the SUBMIT with SendAsQuantower and waits until the audit log contains "LICENSE_BLOCK context=external_leader_submit". It then fetches the follower through host.Follower and calls the add-on's BuildScaledLegs and SubmitExternalLeg through reflection for each leg. The add-on test does almost the same thing, but its wait also matches "instrument=ESH7". I am moving this sequence into one method on Nt8Host that takes the submit and an account ID. That is better than keeping the two copies in step by hand.

The helper will build the awaited text from submit.Instrument, so it always uses the stricter, instrument-qualified match. For this test the submit's instrument is ESH7, so the wait should still be met. Once the helper is the only caller of Follower, I can make Follower private. I still need to check that no other test calls it. The assertions stay where they are. Here, the 1.5 multiplier on quantity 3 must still give "ES 03-27 x4 @4990" and "MES 03-27 x5 @4990", and the MODIFY that follows must still act on the copied legs.